The theme store in the DLC screen misbehaves in three ways. After a theme is paid for, it is not remembered as owned. When the theme list uses the roller style, tapping an item does not bring it to the middle; the roller moves one step, sometimes the wrong way. And after an unlock finishes, the spinning wheel that started when the payment message arrived keeps looping on the main menu. All three should work so buying and browsing themes feel finished.

In the pay-success handler I cast the message to a `Theme_Enum` and notify selection, but nothing sets the theme in `m_ThemeLicensed`. So the store probably still treats it as unowned. I will mark it there as soon as the message is decoded, before the selection notification, so later reads see it. For item clicks, the code compares the old and new selected indices and calls `NotifyMoveDown` or `NotifyMoveUp` once. That fits a plain list. A roller wraps around and can be several steps from centre, so one step chosen by index order is wrong. The roller already keeps `m_scrollItemIndex2ScrollIndex`, which gives an item's signed offset from the middle. For `ScrollType.Roller` I will step up while that offset is positive and down while it is negative, until it reaches zero. Other scroll types keep the index comparison. These loops only end if `NotifyMoveUp` and `NotifyMoveDown` update the mapping on every call. I need to confirm that, or the click hangs.

When the unlock finishes, after `onFinishUnlock` runs, I will look up the `MainMenu3DEmbeddedContext` through `UIManager` and call `MobileFinishCurrentAction` to stop the looping wheel. I skip this if the view is not open. Tests should cover three things. Clicking a roller item two positions away centres it and does not hang. A paid theme shows as owned. The main menu wheel stops after the unlock ends.